Several help-desk and business objects break when placed in a HashSet or used as Dictionary keys. Two instances that Equals treats as equal, for example the same Id with a different email address or name, can hash differently. Renaming an object already in a set also strands it. Hashing must stay consistent with equality and stable across edits.

Right now GetHashCode in these classes hashes the mutable business key, such as _emailAddress or Name, whenever it is set, and falls back to Id only when it is null. Equals, however, may match by Id or by that key. So two saved objects with equal Ids but different addresses or names compare equal yet can hash differently, which breaks the hash contract. Changing Name or the email address on an object already in a hashed collection leaves it in its old bucket. No single field works as a hash source: Id is 0 before save and changes when the object is persisted, and the key is mutable and not what the Id branch compares. Combining them fails the same way. Returning a constant such as 0 is the only choice that is trivially consistent with an "either/or" Equals, at the cost of linear bucket lookups.

The same pattern appears across many BOM classes (Name, Number, SerialNumber, IdentifierName, Value, AuditDate), so I am applying the fix everywhere and updating the doc comments to match. Tests should cover these cases: equal-by-Id objects with different keys hash alike, and a renamed object stays findable in a HashSet.